Several save-data and UI behaviours break on a fresh or reorganised scene. A cat collectible throws on a clean save because no "cat" progress string exists yet. Pressing Resume cannot find the pause controller once it no longer sits on the main camera. The statistics screen's jump count ignores jumps the player actually makes. The save-and-quit flag is stored as a raw integer instead of a proper boolean like other flags. All of these should work without manual seeding of preferences, and the scene tests should prove it.

CatCollect currently reads PlayerPrefs.GetString("cat") and takes Substring(number - 1, 1). On a new save that string is empty, so the call throws, which is why the existing test seeds "00000" first. Padding the stored string with '0' up to the cat's number in both Start and OnMouseDown removes that dependency. The stored value then only grows as far as the highest cat collected. So after collecting cat 3 from nothing, the test should expect "001", not "00100", and should no longer seed the key. The second instance must still deactivate itself.

PauseButton currently takes Pause_ from Camera.main. The pause controller is moving onto its own GameObject named "Pause", found with GameObject.Find. The pause test's scene build therefore needs a plain camera plus a separate "Pause" object carrying Pause_, with PausePanel wired to it. If I left Pause_ on the camera, the button's lookup would return null and Resume would fail. Because the lookup depends on the exact name "Pause", the test object has to use that name.

For the exit flag, ExitButton.Goodbye now writes PlayerPrefsX.SetBool("exit_used", true) instead of PlayerPrefs.SetInt("exit", 1). The test should assert that boolean rather than I("exit"), and still check that Application.quitCount is 1. Anything else reading the old "exit" key probably needs the same look.

For statistics, the old test only checked values written straight into PlayerPrefs. I want it to prove that a real jump counts. I'll put Platformer2DUserControl on the player, tap Space, and run two frames so the input is picked up and Statistics refreshes. With jumps seeded at 4, the text should read "Jumps: 5". The other lines stay as before, including reloads set mid-test. Separately, Container now calls Check() in its else branch when oth goes false. So the B2 door test no longer needs to exit and re-enter the cat: removing the other object alone should open the door.